A vertex vestige obtained from a vestiges container, either by index or as the return value of adding a vertex vestige, is treated by its .NET wrapper as something the wrapper owns. That element lives inside the container, so when the wrapper is finalized or disposed it can free memory the container still uses. The result can be corruption or a crash later, when the container is used or destroyed. Vertex vestige wrappers should only reference the element and keep the container alive. They should never release it, so callers can fetch and drop them freely.

Right now `GetVertexVestige` and `AddVestigeVertex` both pass `true` as the owner flag to `MbVertexVestige.CreateByNative`, along with `this` as the linked container. The native calls hand back a pointer to an element held by the container: by index in one case, and the element just appended in the other. The link keeps the container wrapper reachable while the element wrapper lives. The ownership flag tells the element wrapper to release that pointer itself, though. Once the element wrapper is collected or disposed, it releases storage the container still owns. Then the container frees it again or reads freed memory.

The fix is to pass `false` as the owner flag in both vertex paths and keep the link to `this`. Ownership stays with the container, and the wrapper remains a view whose lifetime is tied to it. I don't want to copy the element into a separately owned native object. That would change what callers get back: edits through the wrapper would stop reaching the container. It would also need new native entry points. Dropping the link as well would be wrong, because then nothing would stop the container from being collected while a view into it is still in use.

The comments above `GetEdgeVestige`, `GetFaceVestige` and `GetSymbolVestige` say "Same ownership and link as in GetVertexVestige". Those getters still pass `true`, so after this change that wording would be false. I'll narrow it to the link only. Whether the edge, face and symbol wrappers have the same ownership problem still needs its own look. I'm not settling it here. The comments in the two vertex methods also have to say the owner is `false`. The `GC.KeepAlive` calls for `uv` and `otherItem` in `AddVestigeVertex` stay as they are.

A test should fetch a vertex vestige by index and another through `AddVestigeVertex`, then drop both wrappers and force a full collection with finalizers. After that the container should still read back valid vertex vestiges, and disposing it should not fail. A second case should dispose the element wrapper explicitly before the container and check that the container is unaffected.